Several focus-attention observables (the live feed, image panel, grid node view model, card) each carry their own private nested Unsubscriber class, and all of them do the same thing: clear the observer only if it is still the subscribed one. This duplication should be consolidated into one shared disposable so the behaviour is defined once and stays consistent.

Right now FocusAttentionLiveFeed.Subscribe stores the observer in m_observer and returns a nested Unsubscriber. That class holds the feed and the subscribed observer, and on Dispose it nulls m_feed.m_observer only when the field still refers to that observer. The panel, node view model and card each have a near-identical copy. I'll introduce one shared FocusAttentionSubscription that runs a callback on dispose, and each Subscribe passes a lambda holding the same guard. A lambda fits better than a generic holder-plus-observer class because the types differ: the feed stores IObserver<IFocusAttentionEvent> directly, while the others store the result of casting to IFocusAttentionEventObserver.

In the feed the lambda can compare against the observer parameter, because that is what m_observer holds. The other types have to capture the cast result, which may be null. The guard must survive a resubscribe: disposing an old subscription must not clear a newer observer. It is worth checking whether the shared type should guard against a double dispose. Tests should pin down that dispose clears the current observer, and that an older subscription's dispose leaves a later subscriber in place.